Looking up an information record by tag and value fails or errors when the value contains an apostrophe or other characters that HTML encoding changes. The search text is built straight into the SQL string, so such values break the query or match nothing. Lookups of the Information text and of the title should work for any tag and value, matching the HTML-encoded form stored in Information.

Today both lookups build a quoted LIKE pattern, '%<tag>value</tag>%', and then run HttpUtility.HtmlEncode over the whole string, SQL quotes included. Two things go wrong. The encoding can rewrite the surrounding quote characters themselves, depending on how the framework encodes apostrophes. And an apostrophe inside value ends the literal early. The result is handed to get_table as plain SQL text, so a value like O'Brien probably gives a syntax error instead of a match. The fix is to encode only the payload, the tag pair and the value, wrap it in % wildcards, and pass it as a positional ? parameter on an OleDbCommand. Then the provider handles the quoting and the database sees exactly the encoded text stored in Information.

I'm using OleDbCommand with GetCnn() and GetTable(cmd) rather than trying to escape quotes by hand inside get_table. information_id in another class has the same pattern and gets the same treatment, so the three lookups stay consistent. The table name still goes through bracket_name or TableName(), and PID is an int, so those stay concatenated. OLE DB parameters are positional, so the empty name and the single ? are fine. A test should insert rows whose value contains an apostrophe, an ampersand and angle brackets, then check that both the Information lookup and the Title lookup return them. It should also check that a missing value still returns "" for the title.